Two settings leak from one place to another when they should not. The pause toggle keeps its paused state across scene loads, so a new scene's pause button can start out "paused". The first press then resumes instead of pausing, and the player has to press twice. Sound and music sources also ignore the saved audio preferences when they start, so a muted player hears audio until a mute event arrives. The wanted outcome: each scene starts unpaused, and every audio source applies the saved sound or music preference as soon as it starts.

PauseButton keeps its toggle in a static IsPaused, and its comment says it is shared across scenes on purpose. That explains why the test currently uses reflection to force IsPaused to false before it runs. If the last scene ended while paused, the next scene's first Pause() call flips the flag to "unpaused" and does nothing the player can see. The simplest fix is to reset the flag in Awake. I want to keep it static so every button in a scene still shares one state. A new button coming up means a new scene and a fresh start. The comment needs to say this, and the reflection reset in the test can go.

SoundController.Start only caches its AudioSource today. Mute state comes only from the mute_sound/mute_music dispatcher events. My plan is to have Start read PlayerPrefs, using "AudioConfig_Music" when IsMusic is set and "AudioConfig_Sound" otherwise. The default is 1, meaning unmuted, and the source is muted when the value is 0. I guard with a null check because the AudioSource may be absent.

For the tests, the pause test should press the old button once, destroy it, build a new PauseButton, and press it once. The Rotate should then be disabled, which shows the fresh button paused on the first press. In the mute test, the bgm controller should be flagged IsMusic. I can drop the manual sfx.mute setup and instead assert that sfx comes up muted and bgm unmuted, purely from the stored preferences.